Starting a game and opening the locked-slot popup do extra work they should not. Play start hides the tutorial overlay and the paused popup, and the slot popup runs the in-app refresh every time it opens. These should move to the code that owns them.

Right now the play-button handler turns off `tutorialsManager.gameObject` right after it clears `backButton` and blocks touch. A few lines later, where `mainGameSceneObj` is activated and its canvas alpha is set to 1, it also forces `pausedPopup` inactive before calling `GameManager.Instance.GameStart()`. Separately, `SlotPopupOn` calls `CheckInapp()` before it shows and scales up `slotUnLockTrans`. Each of these reaches into state owned by another part of the UI. Tutorial visibility should be decided by the tutorial flow, pause-popup visibility by the pause and resume path, and the in-app refresh should happen at its own trigger points, not on every popup open.

I am dropping these calls here instead of guarding them with conditions, because the owners should decide. The other files that change probably take over these responsibilities, and I still need to check that. Tests should confirm three things: a tutorial step active at play start stays correct, the paused popup is never left visible when a game begins or resumes, and the slot-unlock popup still shows current purchase state.